Queued player statistics are not reliably reaching the server. Incremental statistics and high-score values sit in the client's local queue, but the client sync call to cloud script never sends them. Syncing should deliver both kinds to the server and then drop them locally once the server confirms. Reading a stat should still show a pending high score before it is acknowledged.

Today the stat lookup returns the value from PlayFabDataStore.statistics and then lets an entry in statisticsQueue override it, so the queue only acts as a pending-value overlay. The sync routine builds a parameters dictionary for the "onSyncClient" cloud script, with things like sessions, but never puts queued statistics into it. So the queues are probably flushed some other way or not at all. I also want high scores kept separate from counters, because the server should treat a high score as a max and a counter as an increment. That means two queues: statisticsQueue for counter values and highScoreQueue for high scores.

In the sync routine I'll attach each queue under "statistics" and "highScores" only when it is non-empty. That way an idle client with nothing queued still skips the call, since the parameters.Count > 0 check stays as it is. When the result comes back with Statistics, the server's totals already include what I sent, so I clear both queues, mark them dirty so the cleared state is saved, and then apply UpdateStatistics. The overlay in the stat lookup should now read from highScoreQueue. A queued increment is a delta, not an absolute value, so it shouldn't override the stored stat.

There is an edge case I'm not fixing here. Anything queued while the cloud-script call is in flight gets cleared without being sent. The code that fills these queues and the server handler also need updating to match. A test should check that a sync sends both queues, empties them on a successful response, and keeps them when Statistics is null.